Success checks across the view models compare each request's Status with System.Net.HttpStatusCode.OK. The request status is meant to be an app-level outcome rather than a raw HTTP code. These checks need to test that outcome so that loading subscription prices and the current user's children still works.

Right now this view model fetches the subscription price and the current user. It treats each result as usable only when Status equals System.Net.HttpStatusCode.OK and Data is not null. On success it fills SubscriptionInfo from the price data, and it builds the list of children that are not deleted from the user data. The request result's Status is becoming the data layer's own RequestStatus instead of an HttpStatusCode. Once that happens, comparing it with HttpStatusCode.OK no longer fits. The success check has to compare against RequestStatus.Ok, and the null check on Data stays.

I could map RequestStatus back to HTTP codes, but that would keep callers tied to the transport. It is simpler to change the comparison the same way in every view model and in the app startup code. Some files also need a using for LanlaLor.DAL. Where DataService is currently imported as a namespace, it becomes a static using. This file probably resolves RequestStatus already through its existing imports, but I should confirm that. A test should pin down two things: an Ok status with data fills the lists, and a non-Ok status or null data leaves them alone.